When an error report cannot be sent because no mail server is listening, the report dialog should say "Sorry, report could not be sent." After that, its Cancel should still close the dialog. At the moment a failed send can leave the user with no clear message, and Cancel can break down on platforms like Mono. The user then has no clean way out of the error report.

The send goes through CancelSend, which wraps the SmtpClient. Its Cancel calls SendAsyncCancel every time. Mono's client throws when no send is under way, and that is the state after a failed send. So pressing Cancel once the failure is shown could blow up instead of closing the dialog. I will have CancelSend record the AsyncCompletedEventArgs from SendCompleted as Result. Cancel then calls SendAsyncCancel only while Result is still null. Keeping the completion on the object also lets callers read how the send ended. The dialog's own code probably still needs a look, to check it uses this to show the failure text.

The test points the SmtpPort setting at a free port, so no server will answer. It opens the dialog through ApplicationWorkflow.ShowErrorReportingDialog and drives it with a WinForms timer. The first tick presses leftPaneButtonSend to send. When labelSending starts with "Sorry", the test records the text and presses the same button again; after the failure it acts as Cancel. A tick limit closes the dialog so the test cannot hang. The test asserts the exact message "Sorry, report could not be sent".